The limit-U lookup in the 2017 envelope code refers to a thermal-bridge member of E_TIPO_STRUTTURA, Ponte_Termico, that the enum no longer offers under that name. The code has to use the current name again. The behaviour must not change: in the reference-building Legge90 calculations a thermal bridge still gets a limit U of 0, in both places where this file checks for one.

In the Legge90 reference-building cases (RIFERIMENTO_Legge90, PROGETTO and CERTIFICAZIONE), the function first checks whether disp.tipoStrutt is a thermal bridge. If it is, it returns 0.0 before doing any verso, date or cache work. Later, inside the trovataStruttura branch, the Select Case on disp.tipoStrutt also returns 0.0 for thermal bridges. Both places name the member Ponte_Termico. The partial-class files that go with this one now use PONTE, and they also use FINESTRA, STRUTTURA_OPACA, STRU_VS_TERRENO and STRUTTURA_OPACA_APERTURA. So the enum probably exposes PONTE now, and this file is one of those left on the old name.

The fix is a rename in both spots to E_TIPO_STRUTTURA.PONTE, with the rest of the logic left as it is. Mapping an old alias back onto the enum would only hide the mismatch, so I am not doing that. Here the early return comes before the call to Verso(disp) and the cache work, and that order must stay the same. A test should pass a structure of type PONTE through each of the three reference cases and confirm that the result is 0.0. It should also check that STRU_VS_TERRENO still goes to its own case. Any other use of the old member name elsewhere in the project still needs a search.